The stamp computation in ToolAmmoSensor accumulates its rolling hash in a local named `s`. A single-letter name tells a reader little, next to `remaining`, `capacity` and `rem`. Give it a descriptive name so the method reads clearly, with no change in behaviour.

In ToolAmmoSensor the loop over registry.ToolIcons builds a stamp. It seeds a long with 17, and for each tool with a positive capacity it folds in the remaining amount and then the capacity, multiplying by 31 each time. It also sums remaining and capacity for the fraction. At the end the stamp is set to that accumulated value. The comment already calls it a rolling hash, but the variable is `s`, so a reader has to map the name back to the comment. Renaming it to `hash` is a pure rename and the clearest option. Putting a longer comment next to `s` would keep the opaque name in the arithmetic itself.

Every use is inside this method: the seed, the two fold lines and the final assignment to stamp. All of them must change together, and nothing outside the method touches the local. The seed, the multiplier, the order of remaining before capacity, the skip when cap <= 0 and the fraction math all stay as they are. A test should check that the same tool states still produce the same stamp and fraction as before.